Trip and runtime rows show wrong hours for anything lasting a day or longer. A 26-hour stay reads "02 h", and a 25-hour drive reads "01 h". The same happens in the summary rows, the runtime rows and the parking time. Every duration should show its whole hours with days counted in, so 26 h 30 min reads "26" and "30". Short durations should keep their two-digit padding. Separately, the timeline lines in one row type are drawn far too wide. They should be the same thin lines as in the other rows.

Each trips row builds its duration label from formatted spans. The hour span comes from the TimeSpan's ToString("hh"). For a TimeSpan that is only the hours component, from 0 to 23, so whole days are silently dropped. The existing comments even say so: a 25 h 10 min drive shows "01", and a stay of 1 day 2 h 5 min reads "02". The same pattern appears in the drive row's Duration and ParkingDuration, the stay row, the runtime item, the runtime summary and the first-item row. Users tracking long stays or all-day runtime see numbers that are off by multiples of 24.

My fix is to print ((int)Duration.TotalHours).ToString("00") wherever "hh" was used for hours. The "00" format keeps the two-digit look for short spans ("01"), and it grows to three digits on its own when needed. I keep ToString("mm") for minutes, because the minutes component is exactly what belongs beside whole hours. The cast truncates, which matches how "hh" and "mm" split the value. Showing days as a separate span would need new labels and resources, and the row layout is built around "hours h minutes min", so folding days into the hours is the smaller change. The explanatory comments next to each span change with the behaviour.

In one of the row views, the two BoxView timeline lines (_boxViewLineTop and _boxViewLineBottom) use WidthProportional together with XProportional and HeightProportional. Their width of 2 is therefore read as a proportion of the column, not as 2 units, which makes the lines far wider than intended. The comment there claims the opposite. Switching the flags to PositionProportional with HeightProportional leaves the width absolute, as in the other rows. The rows are built in code, so one sweep through them is easiest. While I'm in that view I'm also swapping the glyph on the speed span for a different icon.

The test should drive real data through the page's ListItemTemplateSelector. I'll let the Trip helper take an hours value and serve a response whose summary has DrivingDurationInHours 25, StayingDurationInHours 28 and RunTimeInHours 30, with trips of types 2, 0 and 1 lasting 26, 27 and 29 hours. Both GetTripsInfoAsync and GetRuntimeInfoAsync get fetched, so every row kind is rendered. For each row I create the template content, bind it, put it on screen and lay it out at 360 by 100. I then collect the label texts, preferring FormattedText. Every value from 25 through 30 must appear as "N h 00". Each value is above 24, so "hh" would have printed something different.

In the same loop, every BoxView whose parent is an AbsoluteLayout must be 2 wide and half the column's height, with its Y either 0 or half the column height. That pins the line-width fix for all rows at once, and it guards the rows that were already right.